When the updater throws on startup, for example because the server is unreachable, the updater page never tells the app it is done. The exception is logged, but UpdaterFinished is not raised, so the app probably stays stuck on that page. A failed update, by contrast, does let the app continue. An exception should behave the same way: log it, then let the app go on. A test should guard this.

Today StartUpdaterViewModel.StartUpdater raises UpdaterFinished whatever updateSuccessful reports. Its own summary says only an exception skips the event. The catch block logs "Fehler beim Starten des Updaters" and swallows the exception without raising anything. Whatever listens for UpdaterFinished to move past the updater page probably never hears from it, and the user is stuck when the network or server fails. I will raise UpdaterFinished inside the catch after the Log.Error call. The exception stays logged and is not rethrown. I will also update the summary so it says the event follows an exception too.

I could rethrow, or add a separate failure event. Either way every caller would need new handling. Treating an exception like an unsuccessful update matches the existing contract and keeps listeners unchanged. For the test I fake IMobileUpdater so StartUpdaterWithAccount returns a faulted Task carrying an HttpRequestException. I pass a seamed IAppConfig, await StartUpdater, and assert the event fired. The view model probably reads DeviceDisplay.MainDisplayInfo somewhere, so I seam IDeviceDisplay with a plausible portrait DisplayInfo to keep the constructor or its logic from touching real hardware. That needs the Microsoft.Maui.Devices and StartUpdater namespaces imported in the tests.